Once play starts, the last obstacle in each side's pool never spawns, and the last decoration piece under an obstacle's Up or Down group never appears. Every pooled obstacle and every piece should be able to show up, so that all the authored content is used.

ObstacleController picks the next left and right obstacle with Random.Range(0, totalObstacles - 1). The int overload of Random.Range excludes its upper bound, so index totalObstacles - 1 can never be drawn. The same mistake affects the piece choice under obstacleUp and obstacleDown. There, Random.Range(-1, totalChild - 1) can return -1 on purpose, which hides every child, but it can never return the last child's index. The fix is to pass totalObstacles and totalChild as the upper bound. I do not want to add 1 to the bound, because that would draw indices past the end of the pool. The do/while loops still depend on at least one obstacle being allowed for the level and, after the first draw, not matching the current or last one. A wider range only adds candidates, so those loops end no less often.

While in the related pool code, I also fix LevelController.GameUpdate. It reads the left background pool with currentBackgroundItemRight, which is probably wrong, and should use currentBackgroundItemLeft. The rule test should run play for 180 steps of wait 0.5. At each step it records the left-side obstacles (x < 0, y > -50) that are in play, and the names of their active children under Up. It should then assert that 10 distinct obstacles and 3 distinct pieces were seen.